On the fertilizer view, tapping either motor card does not send the motor for the card that was tapped. While nothing is selected, both cards send Motor1, and once something is selected, both send Motor2. The operator cannot reliably pick the second motor. Each card should always send its own motor, whatever the current selection state is.

TapRootMotor is the shared handler for both motor cards. Today it chooses the SeletorMotor from comandoTap, which is set afterwards from ModeloApresentacao.ClickProduto. So the motor sent depends on the selection state left by the previous tap, not on which card raised the event. The doc comment even describes this behaviour. The tapped card is available through sender. Each card is probably a BotaoNodo carrying a ParamentroComandoProperty value, so I read that value and send Motor2 when it equals "2", and Motor1 otherwise. I prefer this to adding a separate handler per card: it keeps the single handler the XAML already wires up.

If the sender is not a BindableObject, or the parameter is missing, the code falls back to Motor1. That keeps the current first-tap behaviour. I still need to check that the second motor card really sets its parameter to the string "2", not an integer, because Equals compares types. comandoTap stays because product commands still use it, so both comments need updating. A test should tap each card from a fresh state and again after a selection, and check that each card always sends its own motor.